In the AICustomEventTrigger constructor, the local array that holds the pieces of the split event string is named `tmps`. That name says nothing about what it holds. It should be renamed so the parsing of the event key and the optional time reads clearly, with no change in behaviour.

Today the constructor splits aiEvent on SPLIT_EVENT_TIME into a local array called `tmps`. The first element becomes eventKey. If there is a second element and it parses as an int, it goes into eventTime. Otherwise eventTime falls back to TIME_UNLIMIT. The logic is fine, but `tmps` reads like a throwaway and hides that these are the key and time segments of the event string. Renaming it to `parts` makes the intent plain without adding anything new.

This is a local-only rename, so nothing outside the constructor is affected. The base call, the fields and the empty success branch stay as they are. I'm deliberately not restructuring the empty if-block or the TryParse fallback here, so the change stays a pure rename. A quick check is enough to confirm behaviour holds. "key" alone should give TIME_UNLIMIT, a separator followed by a number should set eventTime, and a non-numeric time should still fall back to TIME_UNLIMIT.